The trading-center code still refers to enum members by names that are being retired in the shared trading types: product classes carry an "SP_" prefix, the unset offset is spelled "Unkown", a freshly accepted order is "Created", a fully traded exercise is "AllTraded", and a quote symbol is parsed into a code without naming an exchange. The shared types are moving to plain names: Arbitrage, Option, StockOption, Stock, Offset.None, OrderStatus.Submitted and ExecOrderStatus.Filled. This code must build against those names and keep its position, freezing and profit behaviour unchanged.

This position-tracking code is already half on the new vocabulary. It uses PosSide.Long and PosSide.Short, OrderSide.Sell, Offset.Open and OrderStatus.Canceled. Next to those it still names ProductClass.SP_Arbitrage, SP_Option, SP_StockOption and SP_Stock, Offset.Unkown, OrderStatus.Created and ExecOrderStatus.AllTraded. OnQuoteChanged also builds a Code_F from the symbol alone. Once the shared enums drop the old member names, every one of these references stops compiling, so the file has to follow.

This is a rename, not a redesign. Each old member maps to exactly one new member with the same meaning. SP_Arbitrage becomes Arbitrage. Unkown becomes None, still the "no offset known" sentinel that the close paths skip. Created becomes Submitted, still the status that freezes quantity. AllTraded becomes Filled. I'll keep each condition's shape: same operators, same pairing with PartTradedNotQueuing, same negations like `!= ProductClass.Arbitrage` in isOpenTrading and the zero-price guards. I won't fold or reorder any logic, because that would mix behaviour changes into a mechanical update and make review harder.

I could add a few local helpers such as "IsCloseOffset" to cut down the repeated `!= Open && != None` pairs. The code suggests it, since the pair appears in several handlers. But that is a separate cleanup. Leaving the expressions inline keeps the meaning easy to check line by line.

The Code_F change needs care. In OnQuoteChanged I'll call the two-argument constructor with Exchange_F.NONE, matching what the condition-order code does for its price-step lookup. The result only feeds GetVarietyCode for the VarietyInfos lookup. Still, I need to check that the old single-argument constructor really behaved as if no exchange were given. If it inferred the exchange from the symbol, the variety code for some contracts could come out differently. I also need to check the enum definitions themselves. Offset.None and OrderStatus.Submitted must cover the same cases the old members did: no old value split across two new ones, and nothing merged. If either happened, conditions like UpdatePositionInfo's freeze-on-Submitted or the SHFE close-trade guard would silently change meaning.

Other places need edits too. The sibling condition-order, close-order and two-key services need the same treatment, since they use OF_Open, OS_Buy, BuyHold/SellHold, empty, Cancelled and CFEX. Any remaining reference across the project will surface as a compile error, which makes the sweep easy to finish. Some comments still say "Created freezes the full order quantity". The code stays correct, but the wording should probably follow the new name later. Chinese comments such as the SP_Option note in the greeks branch are harmless.

Tests should pin behaviour, not names. A Submitted sell order on an arbitrage code should freeze both legs. The second leg should fall back to the order's own offset when LegSecondOffset is None. A trade with Offset.None must be rejected by TryApplyShfeCloseTrade, and so must one with ProductClass.Arbitrage. A Filled exec order should trigger the position reload. Removing a trader that held Arbitrage positions should resync leg subscriptions. Finally, a quote for a plain futures symbol should still resolve the same VarietyInfo as before, which covers the Code_F constructor question.